The options form's header pulls in a pile of BaseCamp sub-namespaces that the rest of the form probably doesn't need, and its options field is spelled with a fully qualified type name. Tidy the usings so the file only imports what it relies on. Behaviour should stay exactly the same.

OptionsForm_t lives in namespace bc and imports BaseCamp plus BaseCamp.Application, BaseCamp.Rendering, BaseCamp.UI.Controls, BaseCamp.UI.Render and BaseCamp.Widgets. Despite importing BaseCamp.Application, mOptions is declared as BaseCamp.Application.ApplicationOptions_t. My intent is to keep only the root BaseCamp import and declare the field as plain ApplicationOptions_t. That drops the fully qualified spelling, which is noise and unusual given everything else in the class uses short names.

The risk is symbol resolution. With BaseCamp.Application gone, the short name ApplicationOptions_t has to resolve some other way, probably through an alias or a type with that name reachable from bc or BaseCamp. I still need to confirm that. The same goes for every other type in this partial class, including OptionPanel_t, BaseAppForm_t and anything in the designer half, which might have come from the dropped namespaces. Removing them could also change which of two same-named types wins.

The real check is a clean build. The form should then open and save options exactly as before.